The COM-created policies root in PrileMex (ClsPolizas) has no test covering how it files a policy. We need coverage that builds a policy's folder from year, notary and number range under the scanned-policies folder on first use, writes the policy's data INI there, and extracts the protocol number. Without it, regressions in these paths go unnoticed by callers that use the COM interface.

The T008_PrileMex tests already create PrileMex objects through CreateObject and check INI side effects, for example RutaDatos in Notarnet.ini. The policies root is reached the same way, through IPrileMex.IPolizas. I point DirectorioRaizConf at the test's _conf folder and Carpetas.DocUni.Polizas at a Polizas folder under _raiz. I create that folder first, because cRutaPolizas probably expects the base to exist. I set Otros.Notarios to "2", which probably affects how many digits are read as the notary. The test then pins down that cRutaPolizas("01230045", False) returns the relative path 23\Nota01\N-1-1500\01230045 and that the range folder now exists on disk. So the folder comes into being when the path is first asked for, not beforehand.

The test then opens the policy's data INI through NewDatosPolizaFromPath on the .ini inside that folder. It sets FechaFirma and reads the value back with a separate ClsIni from section DatosPoliza. That proves the value is written through to disk and not just held in memory. Last, ExtraerNumeroDeProtocoloCompleto on the same number should return "0045". I keep all of these checks in one test because they share the setup. This covers the whole round trip through COM without changing production code, unless registration of ClsPolizas is missing, which still needs a look.